Several test classes each repeat the same script for getting a player online: open the main menu, go to the login screen, optionally type a name and password and press Login, then feed the server's login success. Many then join a lobby and have the server start the game. The copies have drifted slightly, using different lobby numbers, maps, colours and player ids, and some also carry their own helpers for reading coin amounts or building child objects. One shared, parameterised way to reach these states is wanted, so the tests stay consistent and a change in the login flow is fixed once.

In this class, LogIn walks through MainMenu, clicks "Login to Play Online", types "player1" and "secret12", clicks "Login" and sends UpdateLoginSuccess with Me and the coin count. After that it sends UpdateGeneralGameInformation, which only this class needs. A private StartOnlineGame sends UpdateConnectToLobby with lobby 3, map 0 and players Me and Bob, then UpdateStartGame with ids 7 and 8 and colours 0 and 2. Other test classes carry near copies of the same steps with different numbers.

I am moving the login and game-start steps into the shared Play helper and passing in whatever differs. The login step takes the player, the coins and whether to type credentials. Here typing is on, so the Login click still comes before the server's answer. The game-start step takes both players, the other player's colour, the lobby and the map, so this class calls it with 2, 3 and 0 and keeps its old lobby and map. UpdateGeneralGameInformation stays in the local LogIn because it is specific to this class. One difference remains: the shared helper takes the ids for UpdateStartGame from the first line of each player string instead of hard-coding them. I still need to check whether Me and Bob give 7 and 8 that way, or whether these tests never depend on those ids. The shared login also clicks "Back to login" when that button is on screen, which should make no difference to a fresh login from the main menu.

The existing tests stay as they are and serve as the check. These are the coin claim followed by the in-game coin gain, the victory sequence showing "Rating change : +25" then the coin reward, and the resign flow sending only ReqResign(). If they still pass, the shared steps put the client in the same state the local copies did.